The NavMeshAgent tasks are full of redundant casts: casts to UnityEngine.Object around null and object comparisons, an (object) cast on the warning string, and explicit Shared-type casts in OnReset. They add noise and make these small tasks harder to read and review. Clean them up across the task family so they read like normal C#, with behaviour unchanged.

Right now OnStart casts both the current and the previous GameObject to UnityEngine.Object before comparing them. OnUpdate does the same when it null-checks navMeshAgent, and it casts the log message to object. OnReset assigns (SharedGameObject)null and (SharedFloat)0.0f. The UnityEngine.Object casts don't change anything. GameObject and NavMeshAgent both derive from UnityEngine.Object, so Unity's overloaded equality is what gets picked without them, and destroyed-object checks still work. Debug.LogWarning takes the string as-is, and null assigns to a reference type directly. The one that needs care is storeValue = 0.0f. It depends on SharedFloat having an implicit conversion from float, and I still need to confirm that. If it only has an explicit one, the cast has to stay.

The comment above the OnStart check says "the casts select" Unity's equality, and that won't be true once the casts are gone, so I'm rewording it to say the comparison uses it. The other NavMeshAgent tasks get the same treatment for consistency. This is meant to be purely cosmetic, so a test should pin down that behaviour is unchanged. A missing NavMeshAgent should still log the warning and return Failure. An unchanged target should skip GetComponent. OnReset should leave targetGameObject null and storeValue holding 0.